Several AFIdentity members still carry a redundant "AF" prefix (AFList, AFPlugIns, AFPlugInsCollection, AFCategoriesCollection and others), while most members such as ElementTemplate and Notification do not. The naming should be consistent across the enum, and every UI component that switches on or compares identities must keep working.

In the tree-node factory, the switch on an object's identity picks which node to build. It matches AFIdentity.AFList for the list section, AFIdentity.AFCategoriesCollection for categories, and AFIdentity.AFPlugIns and AFIdentity.AFPlugInsCollection for plug-ins. Those members are being renamed to List, CategoriesCollection, PlugIns and PlugInsCollection, so these case labels have to follow or the file stops compiling. I keep the case bodies as they are: CreateCategoriesCollection, CreatePlugIns and CreatePlugInCollection stay wired to the same groups. The PlugInsAnalysisRule, PlugInsDataReference and PlugInsDeliveryChannel labels already lack the prefix and stay put.

I considered keeping the old names as obsolete aliases, but equal enum values in one switch are duplicate case labels, so I rename everywhere instead. Other members, such as AFCategoriesDefault and AFCategorySetList, still carry the prefix in the other files; whether they also get renamed later still needs a look. The rename touches the node finders, the list-view code and the helper's renamability and list-identity checks as well. A build, plus a check that lists, category collections and plug-in groups still produce the same nodes, is enough to confirm the change.